Some of the validation checks in the NanJing bid-checking code carry needless clutter: local variables that only alias an existing value, and a cast inside a message format call that does nothing useful. This makes the fee-summary comparison, the measure-item total check and the unit-project number check harder to read and maintain. Tidy these spots so that each check reads directly against the values it uses. Every validation message, its text and formatting, and every control-flow outcome must stay exactly as it is today.

In the fee-summary check, gclcl2 is copied into temp2Node. The loop then iterates over temp2Node.ChildNodes and never uses the alias for anything else, so it can loop over gclcl2.ChildNodes directly. The outer condition already guarantees gclcl2 is not null, so nothing about the null handling changes. In the unit-project number check, titleFBFX is copied into tempNodePromptMsg just to be passed as the first argument of addDataTable. Passing titleFBFX directly is equivalent. The isLoad = false and the early return stay as they are.

The one spot that needs care is the organizational-measure total message. There, qdSingleTotal is passed to string.Format as (double)qdSingleTotal, while Je is passed uncast. If qdSingleTotal is already declared as double, the cast does nothing and dropping it changes nothing. If it is a decimal or some other type, dropping the cast could change how the number appears in the message, for example with trailing zeros or precision. I still need to confirm its declared type. The IsEQ(Je, qdSingleTotal) comparison already uses it uncast, which suggests it is probably compatible with Je. If it turns out not to be a double, I keep the cast so the output stays the same.

I considered wider restructuring, such as replacing the index loop with a foreach, but I keep the existing loop shape so the edit stays minimal and reviewable. No other files or callers depend on these locals, because they are method-scoped. A regression test should cover three things. A tender whose sum of sub-item amounts differs from the title amount should still produce the same "金额…不等于其子项金额之和…" text, with identical number formatting. Each fee-summary row should still be looked up by Xh. An empty unit-project number should still add "单位工程编号不能为空" and stop the run.